The right-click menu on a live tile keeps the camera's display text under a field named differently from the one the tile itself uses for the same text. The menu view and other code have to reach it under a different name than they use for the tile. That makes the heading easy to bind wrongly and leave blank. The menu also drops the tile it was opened on, keeping only its channel and camera id. The menu should expose its heading under the same name the tile uses. It should also keep the tile it came from, so views and actions can reach that tile.

Today LiveTileMenuViewModel keeps the heading text in an observable property called Name. It is seeded in the constructor: the tile's CameraName run through PersianDisplay.Digits when one is present, otherwise the tile's Title. LoadCameraAsync later overwrites it with the agent's camera name, or with ChannelLabel when that name is blank. ShowChannelLabel compares this value, in Persian digits, against ChannelLabel, and OnNameChanged raises a change notification for ShowChannelLabel. The constructor copies Channel, CameraId, Host, state text and recording state out of the LiveTileViewModel, then lets the tile go.

The text is what the tile calls its Title: the constructor falls back to tile.Title, and the menu shows it as a header. Calling it Name in one place and Title in the other is probably why menu markup gets bound to the wrong path. It also leaves "Name" easy to confuse with the camera's own raw name field. I will rename the generated property to Title, with the backing field _title. Every use follows: the ShowChannelLabel expression, the partial change hook (now OnTitleChanged), the constructor seed and the assignment in LoadCameraAsync. The logic in each stays the same. Only the name changes, so the fallback order and the blank-name check stay as they are.

I could instead keep Name and add a Title alias that forwards to it. That needs a second change notification, though, and leaves two names for one value, which is the same confusion. A clean rename is simpler, since the toolkit builds the property and its hook from the field name.

The menu also needs the tile it was opened on. Some actions and markup probably want the live tile's own state, not the few values copied at construction. I will expose it as a read-only, get-only Tile property, set in the constructor next to Channel and CameraId, with a short doc comment. The copied fields stay for now. Channel and HasCamera still drive the menu's checks, and FocusLabel still compares against Channel.

What else has to change: any XAML or code-behind that binds to or reads the menu's Name needs switching to Title. I still need to search the menu view and its callers, since a stale binding path fails silently in Avalonia and simply shows nothing. Other views are having their binding paths brought in line with their view models too, so I should check that nothing I touch depends on the old name. For tests, I want to pin down four things. A tile with a CameraName yields a Title equal to that name in Persian digits, and a tile without one falls back to tile.Title. Setting Title raises a change for ShowChannelLabel. ShowChannelLabel is false when Title equals ChannelLabel, including when it is null and ChannelLabel is empty-equivalent. Finally, the Tile property returns the exact instance passed to the constructor.